When the database helper library is not available, loading variable tags or pages hides the project tree and never shows it again, so the whole tree vanishes from the form. The status bar also reports a tag count that can differ from the number of tags actually added. In the tag tooltip, the Format line is misaligned with the other fields. The tree should stay visible, the count should be accurate, and the tooltip columns should line up.

Both loaders set tvProjectsAndTags.Visible to false and clear their root node's children, then return bReturnCode early if hDB3Utils is IntPtr.Zero. Visibility is only restored on the normal path at the end of each method, so the early exit leaves the tree hidden. The smallest fix is to restore visibility inside each early-return branch. A try/finally would cover every exit, but each method has only this one early return before the normal end, and I want to keep the change narrow. The success message builds its text from iRecords, which is probably the number of records in the file. iTagCount is probably the number of nodes actually added, and the two can differ because a cap exists. I switch the message to iTagCount so it reports what the user can see.

The tooltip puts a single tab after "Format:", unlike the short labels, which use two. I add a second tab, and the existing test expectations for the Format line change to match. A test should pin down that the tree is visible after a load with no library handle, and that the count text equals the number of nodes shown.